The rental transaction tests currently attach each new category to a contract plan with ID 0. That plan apparently is not a real seeded plan. The contract rental test also builds its own throwaway plan just to price a category. These tests should use the seeded contract plan (ID 1) that the database already provides. That keeps the fixtures consistent with real data, avoids depending on a plan row that may not exist, and stops the contract test from carrying a second plan item for the same category.

Today the category helper inserts a VJ_RENTAL_CATEGORIES row and looks up its CATEGORY_ID. It then adds a VJ_CONTRACT_PLAN_ITEMS row with PLAN_ID 0 at price 20, because the rental form only finds a cash customer's copy when the category appears in a contract plan. PLAN_ID 0 probably has no matching VJ_CONTRACT_PLANS row, so the fixture leans on an orphan item. ContractRentalIsPricedByThePlanAndTakenFromTheBalance then inserts a new 'RT Plan', looks up its id, and adds a second plan item for the same category at 7. After that, the category sits in two plans, which muddies what "the plan price" means.

My approach is to point the helper at the seeded plan 1, still at price 20. In the contract test, I update that single item's RENTL_PRICE to 7 for the category and create the customer on plan 1. I prefer this to keeping a separate test plan. The helper already guarantees one item per category in plan 1, so an update is the smallest way to give the contract test a distinct price without adding a competing row. The price 7 stays deliberately different from the default 20, so the test can still tell plan pricing apart from category cost.

The comment in the helper needs to say that plan 1 is the seeded plan. I should check that plan 1 really exists in the test database seed. I should also check whether other tests in this file relied on PLAN_ID 0 items or created plans with names that could clash. The contract test should still assert that the charge is 7, taken from the customer's balance of 50. That pins down that pricing comes from the plan item and not from RENTL_COST.